Across the test suite, checking that session 1's saved setup holds a set of expected lines is done with the same multi-line block every time. It fetches the setup, loops over an inline string array, and asserts each entry. Sweep/trace, table, auto-cal, setup, power/receiver and calibration tests all repeat it. The duplication buries each test's real intent under boilerplate and makes the long expected-line lists hard to read and edit. I want each of these checks to be a single readable statement listing the expected lines, with the assertions themselves unchanged.

Today each of these tests calls Setup() into a local string array. It then iterates a freshly built inline array of expected lines and calls Assert.Contains for each one against that setup. In SweepTraceTests this happens twice: once after the trigger-line assignments and once after the trace, reference and marker settings. The same shape appears in TableTests, AutoCalTests, SetupTests, PowerReceiverTests and CalibrationTests. Nothing about the check varies except the list of lines, so the repetition is pure noise.

The natural home for a shared helper is the internal static Native class, since Setup() and ServiceLog() already live there and the tests reach them unqualified. I'll add a params string[] method there that reads Setup() once and asserts each line is contained. Using params lets call sites pass the lines directly, including a prebuilt string like the network line in TableTests, without wrapping them in an array. I prefer this to a helper that takes an array, because that would leave the inline array noise in place. A bool-returning helper would also be worse, because it would lose xUnit's per-line failure message. Reading Setup() once per call keeps the behaviour identical to the old blocks, which also captured it once before looping.

Some nearby assertions are not part of this pattern, such as the DoesNotContain and single Contains checks that follow DisableAllInputSignals in SweepTraceTests. Those stay as they are, since each calls Setup() afresh for one line. No new test is needed. The existing tests should pass exactly as before, and a deliberately wrong expected line should still fail on Assert.Contains, naming the missing entry.